The update form stores the name of the installer it downloads in a field called just `P`, and its constructor takes a parameter `p`. Anyone reading how the download path, download URL, status labels and download identifier are built has to work out what `P` means. The field and parameter should be renamed so their purpose is plain. Behaviour must stay exactly as it is: same paths, URLs, labels and identifiers. This is purely a readability cleanup of this one form.

FrmUp takes two strings in its constructor and keeps them in the fields `P` and `SArg`. `P` feeds the "正在下载更新" and "下载完成" labels. It also goes into the local file path under c:\dalvedex\up with ".exe" appended, into the URL on the update host, and into the "DALVEDEX_UP_" prefix handed to `hh.DownFile`. So `P` is the installer's base name, and the one-letter name hides that. I'll rename the field to `Installer` and the constructor parameter to `installer`. `SArg` is at least suggestive, and renaming it isn't needed here, so I leave it.

A local rename is the simplest approach. I could also compute the path and URL once into fields, but that changes structure and goes beyond the goal. Every use of `P` in the load handler and the completion handler has to switch to the new name. These include the string.Format calls and the download identifier concatenation. The output strings must come out identical, so formats, prefixes and extensions stay untouched. Only the private field and the constructor parameter's name change, and the positional constructor keeps its order and types. Callers that pass arguments by position therefore don't change.

The risk is a missed reference. That would fail to compile, so the build itself is the main check. I still need to check whether any caller uses a named argument `p:`, because that would break with the parameter rename. A quick search for the old field name inside the partial class, including the designer file, is worth doing. A test, or a manual run, should confirm three things with a sample installer name: the download path, the download URL and the identifier are the same as before the rename.